The Home and Support menu click handlers each fetch a software-info instance that they never use before opening a localized URL. The about window's home-link handler likewise creates an unused URL object and splits a simple assignment over several lines. Remove this dead code so the handlers do only what they need to.

Right now menu_home_Click and menu_support_Click each call ToolsHelper.RegisterInfo.SoftwareInfo.getInstence() and store the result in softInfo. After that, each one only resolves a resource key ("Home_Url" or "Guid_Url") through LanguageResManager and passes it to CommonTool.OpenURL_shellMethod. softInfo is never read. The handler in the about window has the same problem: it declares homeurl as null, creates a UrlEntity it never uses, then assigns the "About_Home_Url" value. I will delete the unused local in both menu handlers and, in the about window, declare homeurl with its value directly and drop the UrlEntity.

The one risk is that getInstence() or the UrlEntity constructor has a side effect, such as lazily loading registration data, that something else relies on. I still need to check that. The URLs that get opened stay the same. In the about window, the empty-string check and the try block stay as they are. Tests should confirm that each menu item still opens its resource URL and that an empty about-home URL opens nothing.